When a streamed quote update reports a change of exactly 0 (for example, price back at the previous close), the "Chg" column keeps its old non-zero value. Chg% is then computed from that stale change and is also wrong. Quotes that return to the close should show zero change, as they do on the zipped update path.

Right now the handler for the queued quote values writes Value[3] into loDataRow["Chg"] only when it differs from 0d. The comment treats 0 as "no change reported", but in this feed 0 is a real value: the last price equals the prior close. So a row that has moved and then comes back keeps the previous change. The past close is then taken as Last minus that stale Chg, which makes the Chg% calculation wrong as well. The zipped path apparently takes the change value as given, so I will match that and write Value[3] every time. I will not introduce some other marker for "missing". That needs a check of the other paths that fill Value[3] to confirm they always supply a real change.

A test should push a non-zero change for a symbol, then a 0. It should confirm Chg becomes 0 and Chg% becomes 0 once Last equals the close. It should also check that negative changes still come through.